In the force-directed layout, when the sphere of action is 1, unselected nodes begin each iteration with whatever force was left in the shared force object by the previous node or iteration. Stale forces then leak into their movement. Unselected nodes should start from a zero force so that the results are predictable.

Inside the per-node loop, `ResetForce`, `AddGravity` and `AddFlatteningForce` run only when `sphereOfAction != 1` or the node is selected (`node.buc`). In the other case nothing touches `force` before the force calculation. The existing comment says this is deliberate and that the reuse of the same force object is what carries the old value over. In practice, though, the same object is reused across nodes, so an unselected node probably inherits whatever the previously processed node accumulated, not its own earlier force. That is the bug. I could call `ResetForce` for these nodes too, but it seems to apply a random start, which the sphere-of-action-1 case is meant to avoid.

The fix is an else branch that sets `force.g`, `force.s` and `force.P` to zero, and the comment is rewritten to match. I should check that these three fields are the complete force state that the later force calculation reads. A test should run with sphere of action 1 and a mix of selected and unselected nodes, and assert that an unselected node's force depends only on its own neighbours, not on which node was processed before it.